Several test classes build the SLED reader's field in their own way. Each one writes field.txt directly, and each hand-assembles the single-record user-memory hex for a tag: TOC header, 6-bit TEI text, padded. Those copies already differ slightly in how the header string is written. Tests should share one way to put tags in the field and one way to build a single-record tag, so a format fix lands in one place.

At the moment this file writes field.txt under app.Home itself in two places. Its AircraftTag helper builds the user memory inline from a literal TOC header string, "0900020000500000" plus "0040", followed by the 6-bit encoding of "<C>OIN " + reg, padded to 128. The read-model tests already have a SingleRecordTag that builds the same bytes from TocHeader(0, 64). Other test classes keep their own private copies of both pieces. One is a PutInField helper, another a SingleRecordTag with the header as one concatenated literal, and one builds the header out of separate fields with an explanatory comment.

I'll give AppSession a public PutInField(lines) and use it for the initial rfidField as well. I'll make ReadModelTests.SingleRecordTag internal and call it from every test class, including AircraftTag here with "OIN " + reg. The EPC part of AircraftTag stays as it is. I'm also moving the reset of EmCheckApplication.ReadTag out of one test's Start into AppSession's ResetReader. That way every new session, not just that class's, starts with no tag in hand. The check is simple: the existing scan and download tests should pass unchanged, which proves the shared helper produces the tag data these tests expect.